Every screen and window subclass has its own copy of the same layer-teardown block in ManualDestroy, plus defensive null checks on m_layer after createLayer and in OnBackButton. This is duplicated boilerplate that is easy to get wrong. Consolidate the teardown into one shared path and drop the redundant null guards.

Today each ui.Screen subclass, Screen_PicturePost among them, repeats one block in ManualDestroy: if m_layer is non-null, call m_destroyLayer with its name, then null it. The base Screen class already has a private DestroyOwnLayer(ref Layer) that does the same job, except it also checks that m_destroyLayer is non-null. I am making it protected, moving it into the protected region with a doc comment, and dropping the m_destroyLayer null check. This assumes every subclass's Init passes a real destroyLayer through base.Init, which I still need to confirm. The helper still clears the reference whether or not a layer existed, so calling ManualDestroy twice stays harmless.

I am also removing the "if m_layer == null return" guards after createLayer and in OnBackButton. From now on a null layer fails loudly instead of quietly doing nothing. That only works if createLayer never returns null in practice, which I should check against its implementation. Window_SpecialOffer's second Init overload loses its guard too. A test should confirm that ManualDestroy calls destroyLayer once with the layer name and leaves m_layer null.